When SORC can't be reached or fails to initialise, looking up a localised string in the SmartBinder Word plugin throws and breaks whatever UI asked for the text. The lookup should log the failure and fall back to the embedded resource text, so the plugin keeps working without SORC.

Right now the lookup lazily creates `_instance` as a `SorcHelper` with `Constants.SORC_APPID` on the first real request, then calls `GetStrByResourceId(resourceid)`. Both the constructor and the call can throw, for example if the SORC service is unavailable, and nothing catches that. The exception escapes, and we never reach the fallback just after it. That fallback already treats a null or empty `preference` as missing and reads the embedded resource. So the fallback exists, but a SORC fault skips past it.

I'll wrap the construction and the lookup in one try/catch. The catch logs through `LogWriter.Instance.LogException` and leaves `preference` empty, so the existing empty check sends us to the embedded resource. I'd rather not mark SORC as permanently failed. If the constructor throws, `_instance` stays null and the next lookup tries again. That costs a retry and a log entry per lookup while SORC is down, but it recovers on its own once SORC comes back. A test should make SorcHelper throw and check that the embedded string comes back and that the exception is logged.